The next id offered for a new handwritten mention is the row count plus one. After a row is deleted, that number can already be in use, and saving gives a duplicate. The next id should always be free. Both the Ralbenex and Etude mention lists have this problem.

Right now GetNextId loads AaseMentionManuscriteRalbenexCollection through GetAaseMentionsManuscrites and returns collec.Count + 1. If the table can't be opened it returns 0. Count only matches the highest Numero when numbers run 1..n with no gaps. Take rows 1, 2 and 3, then delete 2: the count is 2, so the method offers 3, and 3 is still taken. The safe value is the maximum Numero plus one. It has to be computed in memory with Max over the collection, which needs System.Linq. An empty collection has no maximum, so it must return 1 explicitly. I cast to int because Numero is probably a decimal, given the DECIMAL column. I keep the null branch that returns 0.

AaseMentionManuscriteEtudeCollection.GetNextId uses the same count-based logic and needs the same fix. A test should create both tables and save numbers 1 to 3 in each. It then deletes number 2 and checks that both GetNextId calls return 4, not 3.